The message classes in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace, such as MetadataElementsElementMessage, reference the protobuf-net attributes by a short ProtoBuf prefix. Inside a namespace that itself contains a ProtoBuf segment, that prefix does not reliably reach the library, so these classes can fail to compile. They need to bind to the real library types, with their wire contract unchanged.

Today MetadataElementsElementMessage is decorated with ProtoBuf.ProtoContract, and its key and name members use ProtoBuf.ProtoMember with DataFormat = ProtoBuf.DataFormat.Default. Because the class lives in Raldator.DataCore.RequestData.ProtoBuf.V2, C# name lookup finds the enclosing Raldator.DataCore.RequestData.ProtoBuf namespace before the protobuf-net root namespace. So ProtoBuf.ProtoContract is looked up in our own namespace, where the attribute probably does not exist, and the build breaks. The same pattern appears in SearchMetadataCountryMessage, SearchMetadataCurrencyMessage, SearchMetadataTypeMessage, SearchMetadataMarketMessage, FUTFinderMetadataMessage, OPTFinderOpraMetadataMessage and probably more classes under this namespace.

Renaming the namespace would also remove the clash, but it is a public surface that callers reference. A using alias per file would work too, but it adds a second name to keep in sync. Prefixing each reference with global:: is local, explicit and cannot be captured by any enclosing namespace, so I qualify the contract attribute, both member attributes and the DataFormat enum alike. Field numbers 1 and 2, the names "key" and "name", and IsRequired=false stay as they are, so the wire format should not move. A test should confirm that the project builds and that a round trip through protobuf-net keeps key and name intact.